In design mode, the sale screen's element catalog covers zones, screen blocks and money tenders, but not the till's commands. A command the till can handle is therefore missing from the seeded screen and cannot be added from the library. Every handled command should appear on the screen with a proper label, so operators can place or hide it.

Today PosDesignCatalog builds its Elements from the sale rows, the saleMain blocks and the money tenders in functionPad. Its own doc comment says commands (ribbon buttons and the function panel) are left out apart from the money ones. PosDesignLibraryRules.Build offers only what already sits in the part's zones plus custom buttons, so a command that is not on the screen cannot be added. I plan to give the catalog a per-zone table of handled commands with a default zone each (menuBar, menuMore, ticketBar, ticketMore, functionPad). That table feeds both Elements and a public Commands list, and Build can then append those ids so new commands show up. Keeping one table in the catalog seems better than spreading the ids around, because the library and the seeding both read from the catalog.

The test should pin down that, in a seeded shell, the screen shows every catalog command and TakingView.DesignLabel returns a real name rather than echoing the id. It should also check that shiftTasks, tips and quickCash still show. The list is hand-maintained, so a command with no label or missing from the seeded screen would fail loudly.